The doc comment on processarTrocaClienteVenda points to the partial-class file that holds the sale customer-swap logic as "Cliente.6.cs". That name says nothing about its contents. The comment should name the file by its purpose so readers can find the related code.

The XML summary on processarTrocaClienteVenda says the method handles swapping the customer on an already finalized sale. That covers the customer, the conveniado and the vehicle on the sale's fiscal document, plus the customer on the sale's credit notes. The summary points back to a partial file, Cliente.6.cs. The numeric suffix gives no hint about what the file contains, and it probably gets renamed to something descriptive elsewhere in the same change. Once that happens, the reference here becomes stale.

I am only updating the comment to say Cliente.TrocaClienteVenda.cs and leaving the rest of the summary text untouched. Nothing in the method's behaviour changes, so there is nothing for a test to pin down. I still need to check that the partial file really ends up under that name. I also need to search for any other comments or project entries that mention Cliente.6.cs and update them as well.